Several helpers in Module1 still carry names that say nothing about what they do: ZeroEh, EhEquals, ResetEh and FreeJ1Node. They sit beside helpers that have already been given descriptive names, and readers have to open each body to learn that it clears a tree-item iterator, compares two iterators, or frees a link node. These should get names that describe their purpose, matching the rest of the container helpers.

ZeroEh and ResetEh both take a TreeItemIterator pointer, clear it through ClearTreeItemHandle, and return the same pointer. EhEquals compares the first 32-bit slot of two TreeItemIterators. FreeJ1Node hands a LinkNode to FreeMemory and ignores the buffer and count arguments. Nothing in these names says which type they work on, while the neighbouring work on the string-list map and handle vector already uses names like NodeKey, StringListIteratorEquals and DisposeHandleVector. I'll name these after their types, as ZeroTreeItemIterator, TreeItemIteratorEquals, ResetTreeItemIterator and FreeLinkNode.

ZeroEh and ResetEh have identical bodies. Merging them is tempting, but callers may rely on each one separately, so I keep both and rename only. No behaviour changes: same signatures, same return values, same MarshalAs on the bool. What must change along with this is every call site and any test that uses the old names, so I still need to search the project for them. Existing tests that exercise these helpers should pass without any change other than the new names.